Each device's live diagnostics window is fed through a different entry point. One path sets LiveDiagsStatus and LiveDiagsData properties, others call SetStatus, AddNewData or AddToDisplayQueue. The form should expose one consistent way to receive status and data updates, so every device path drives it the same way and stays in step.

In this IS1001 path, the StartLiveDiagsAsync callbacks marshal onto the UI thread with Invoke. The status callback assigns ALiveDiagsForm.LiveDiagsStatus and the data callback assigns ALiveDiagsForm.LiveDiagsData. Other device paths push the same kinds of updates through SetStatus, AddNewData and AddToDisplayQueue. So the form has several overlapping entry points that do nearly the same thing. I am standardizing on DoProcessStatus and DoProcessDiags. Elsewhere the clear callback moves to DoClearAll, which is becoming public. Assigning through properties hides the work in setters and reads like plain state storage. Named method calls say plainly that each update is processed.

This call site only swaps the two callbacks. The Invoke wrapping and the close callback stay the same. I still need to confirm that the form defines DoProcessStatus and DoProcessDiags with matching tLiveDiagsStatus and tLiveDiagsData parameters, and that no caller still uses the old properties. A test should check that each status and each data packet reaches the form once, on the UI thread, and that the window still closes at the end.